When buying a character with a dual price and picking the gold option without enough gold, the "not enough gold" popup reports the character's Price field, not the gold amount of the chosen option. The popup should show the gold price the player actually chose.

In the character purchase window, once the player chooses an entry from dualPriceList and it is GOLD, the shortage path calls TryBuy_NotEnouchGold with charStruct.Price. For a dual-priced character that field is the key of the dual list, not an amount. The popup therefore works from the wrong number, probably showing a misleading shortfall. The selected row already holds the real amount, so I pass dualPriceList[index].Price. I prefer that to recomputing or looking the price up again from charStruct, because the row indexed here is the one the player picked. I also rewrite the comment to say which value is meant. The POLT branch next to it still needs a look to see whether it passes the same key. The dice purchase window has the same bug with find_Data.Price and gets the matching fix.

A test should set up a dual-priced character whose gold option costs more than the player holds. It should pick that option and check that TryBuy_NotEnouchGold receives the row's amount, not the key.